When the client fails to connect to the server, the error written to the user-visible log says "Failed to connect to server: <address>. Error: " and then stops. The exception's message never appears. Operators need the actual reason to diagnose connection problems.

In both connection-failure catch blocks, the code logs through the structured logger, which gets the exception itself. It then logs a translated string through loggingService, built with catalogProvider.CurrentCatalog.GetString and the arguments address.ToString() and ex.Message. The format string has only a {0} placeholder, so the second argument is silently dropped and the message ends after "Error: ". The fix is to add {1} to the format text in both places. I won't concatenate ex.Message after the translated string, because keeping it as a placeholder lets translators position it.

Changing the msgid means any existing catalog entries for the old text probably no longer match. Those translations need to be updated or regenerated, or the message falls back to the untranslated English. A test should force the connection to fail and assert that the logged error text contains the exception message, for both code paths.